Heirlooms are only half reachable in the built scene. The store's fourth tab, heirlooms, opens an empty placeholder, so treasures can't be bought there. The bag has no heirloom page at all. In the science tree, the heirloom view has no introduction of its own and no way to go get more treasures. I want the heirloom store page to be a real page that lists and sells treasures, and the bag to gain an heirloom page and tab showing the chosen treasure with its introduction. The tree's heirloom view should get its own introduction plus an "add" slot that opens the store's heirloom page.

Right now `StorePanel` builds four pages for the tab bar. Three are real components: the card roll, the diamonds and the talents. The fourth is a bare `new GameObject("Heirloom")`, and the summary comment says as much: the heirloom page's content was not known, so it is a blank panel. The bag gets its list pages and tabs, but nothing for heirlooms. In the tree, `HeirloomCtrl` gets its icon list and nothing else, so its `m_HeirloomTreasureIntroduction` and `objAddTreasure` stay empty. Any code path that touches them would hit nothing.

The store side is now easy to fill. There is a `StoreHeirloom` behaviour that lists the treasures not yet owned and buys them with science points. So the fourth page should be `Child<StoreHeirloom>(store).gameObject`, built the same way its three siblings are. That keeps the pages array at four entries and the button loop untouched. The doc comment must lose its "blank panel" remark, since it would no longer be true.

For the bag, I follow the pattern the loop just above already uses for list pages. I create the page with `Panel<KnapsackShowHeirloom>("KnapsackHeirloom")` and parent it under the bag. I add it to `bag.listObj` so the bag switches it like the others. Then I give it a `KnapsackItemBtn` tab whose `objContent` is that page. The page needs its own `HeirloomTreasureIntroduction` child.

I deliberately don't share one introduction between the bag and the tree. Both views can show one at once, and each controller owns a reference to its own, so two instances is the simpler and truer shape. The tree's `HeirloomCtrl` gets its introduction the same way, plus a `Button` child set as `objAddTreasure`. That button's click calls `GameDataController._instance.m_StoreCtrl.ShowStoreHeirloom()`. I put the lookup inside the lambda rather than capturing the store at build time. That way it resolves at click time, when the data controller's references are probably wired, instead of depending on build order.

One thing still needs a look. `StoreHeirloom.OnEnable` walks `tfContent` and instantiates `objHeirloomPre`, which must carry a `StoreGoodsHeirloom`. I need to check what `Child<>` leaves in those fields and whether the built scene must supply them before the page is first enabled. I should also confirm that `ShowStoreHeirloom` exists on `StoreCtrl` and really selects the fourth page.

A test should pin down several things in the built scene. The store's fourth tab opens an object carrying `StoreHeirloom`, not a bare object. The bag's `listObj` contains the heirloom page, and a tab's `objContent` points at it. That page and `HeirloomCtrl` each hold a non-null introduction, and the two are distinct. `objAddTreasure` is set, and invoking its button reaches the store's heirloom page.